When employee records are saved from the edit screen, the batched update goes to a table named employee, which is not the table these records live in. Edits to name, card number, password, privilege and user ID therefore do not persist. Updates need to go to the table that actually holds this data.

The save routine builds one SQL string with a separate UPDATE statement per row. Each statement sets name, card_number, password, privilege and userID, matches on no, and uses parameters suffixed with intCounter so the statements don't collide. The only thing wrong is the target: it says employee, while the data this screen manages sits in EMPDNHU88. That name is unclear to me, but it is the one the save has to hit. I'll change just the table name and keep the column list, parameter naming, WHERE no clause and AddWithValue calls as they are.

Something else in the file probably loads or inserts these rows, and it may also say employee. I still need to check that, so reads and writes stay on the same table. A test should edit a row and confirm that EMPDNHU88 holds the new values for that no, with every row in a multi-row batch updated.